When a monthly demand plan is saved, the step that marks a dealer's earlier plans for the same months as no longer enabled is currently tangled into the loop over detail rows. It builds the same update statement on every iteration and only runs it when the index is zero. This makes the save logic harder to read and reason about. I want the "disable previous plans" step to read as a single, one-time action done before the rows are processed, with the same effect as today whenever there are detail rows to save.

Inside the `if (dtMonthPlanDetail != null)` branch, the loop over detail rows fills `dicStrData` with per-row values such as `CAR_COLOR_ID` and `CAR_INCOLOR_ID`. On every pass it also builds the string for an update on T_VE_BU_MONTH_PLAN. That update sets `IS_ENABLE` to '2' for rows matching `@DLR_IDS` and `@PLAN_MONTHS` that have a non-null `MAKE_EMP_ID` and are currently enabled. The statement only runs through `SqlQueryParser.Update` when `j == 0`. So it runs once per save, but the string is rebuilt each time, and the one-time nature is hidden behind an index check.

I'm moving the update out of the loop so it sits just before the loop. I'm guarding it with `dtMonthPlanDetail.Rows.Count > 0`, which keeps today's behaviour of not running it when the table is empty, since then no `j == 0` pass ever happens. I prefer this to keeping the index check or a "first run" flag, because the statement really belongs to the whole save and not to any one row.

One thing to check is that the update only binds `USER_ID`, `DLR_IDS` and `PLAN_MONTHS`. Those must already be in `dicStrData` before the loop starts, not set on the first pass. The per-row keys visible here are colour and incolour IDs, so this is probably fine. I still need to confirm where the dealer and month keys are populated. The result is still assigned to `num` before the row inserts, as before, and the same `tran` is used.

A test should show that saving with rows disables the earlier enabled plans exactly once. It should also show that saving with an empty detail table leaves existing plans untouched.